The main program no longer builds against the reworked synchroniser. The Scheduler, frmSetupLogin and Synchroniser.RunSynchroniser have changed their signatures, and the startup code still calls the old ones. Startup, first-run client setup and the silent startup sync need to compile again and keep working as before.

Three calls in this file now fail to build. The Scheduler constructor drops its Linkage argument and takes only the SyncState. frmSetupLogin returns host, companyName and password through out parameters instead of ref. RunSynchroniser now states who started the run and takes an optional progress sink. The bool in the silent-startup call is still passed as the last argument. Making the setup call use out keeps its meaning: a null host still means the dialog was cancelled. The existing null check stays as it is, though the dialog probably has to assign all three values on every path, cancel included.

For the silent startup I pass RunBy.Manually, which is the renamed form of the old Manual in the log code, and null for progress, because the silent path has no progress window. RunBy.Setup is kept for the new setup flow. I still need to check that a null progress is handled inside RunSynchroniser. A test should check that a silent startup sync is logged as run by Manually and finishes without a progress window.